Forms that open the Modbus master fail whenever the MasterBaudrate setting is above 32767, and a common rate such as 38400 is rejected with an OverflowException. The form is never built. Configured baud rates of this size should open the port and be echoed in the log normally.

Right now this form's constructor passes the MasterBaudrate string from findsetting.FindValueOf through Convert.ToInt16 before handing it to MODBUS.Open. BtStart_Click does the same when it echoes the port name and baud into TbLog. Int16 tops out at 32767, so any higher rate throws before the port is touched. In the constructor that means the form fails to come up. Widening the conversion to Convert.ToInt32 fits the rates people actually use.

A non-numeric setting still throws FormatException, and that behaviour stays. The log line keeps its format: port name, baud and " 8 None One", with no separator or newline. The same Int16 conversion is copied across many forms, including one that converts a UARTBaudrate setting, and some of their comments warn about the 32767 limit. All of those need the same fix and comment cleanup. A test should pin down that a setting of 38400 opens the master without an exception and appears unchanged in the log text.